The SetParam methods on the custom Id models call their argument prms, a terse name that says nothing about what it holds. The argument is the split pieces of an Id string, so the name should say that. This is a naming cleanup only, and behaviour must stay exactly the same.

SetParam takes the pieces of an Id such as "type;number;includeDistribution". It parses the first piece into JTDisTicTip, ignoring case. It reads the second piece as an int into DekontNo. It sets MasrafDagitimDetayDahil to true only when a third piece is present and bool.Parse accepts it as true. The cheque model's SetParam follows the same pattern with JTCekSenType and BordroNo. Both call their argument prms, which reads like an abbreviation for "params" when the value is really the split pieces. I'll rename it to parts in each SetParam so the name matches the doc comments, which already talk about "the parts of an Id".

This is a rename of a parameter only. The parsing calls, the bounds check parts.Length > 2 and the exceptions thrown on bad input stay the same. Callers pass the array by position, so they are probably unaffected. Still, I should search the project for any caller that passes prms by name, and for other SetParam implementations that should get the same rename. The existing parsing tests should pass unchanged. At most, one test could confirm that a two-part Id still leaves MasrafDagitimDetayDahil false.